On devices set to a locale that uses a comma as the decimal separator, sent media message bubbles show the wrong aspect ratio. The ratio string passed to the constraint layout comes out like "0,75:1". It should always use a dot, so images size correctly in every locale.

Right now the sent-side holder binds by cloning a ConstraintSet from h.LayoutRoot and setting the dimension ratio on txtMessage. It builds that ratio with string.Format("{0:F2}:1", Ratio), which uses the current culture. On a German or French locale 0.75 turns into "0,75:1". ConstraintLayout expects a dot-decimal "W:H" string, so it probably misreads this or drops it, and the bubble size ends up wrong. The existing comment even says this is culture-dependent "as on the received side", so the received-side item probably has the same problem and still needs a look.

The smallest fix is to pass CultureInfo.InvariantCulture to string.Format and keep the F2 precision. This needs a System.Globalization using, and the comment should be updated to match. I'm not switching to ToString with a custom format, because the invariant-culture overload keeps the current format intact. A test should format with a comma-decimal culture set as current and check that the result is "0.75:1".